The order chart is not usable yet. Loading orders onto it fails, because the list that tracks trade lines is never created. Trade lines ignore the chart's chosen colour scheme. The call that puts trade lines in front of the candles does not fit the charting library. The chart also cannot load bar arrays or be cleared the way the other charts can. It should draw candles with profit and loss trades on top, coloured from its scheme, and drop them again on request.

Right now `_OrderTargetAndStopCurveList` is declared but never assigned. The first `Add` in the order loop, or the `Clear` in the reset path, throws a null reference, so I initialise it where it is declared rather than in the constructor. The line colour comes from `ChartColors`. The chart should use its own `ColorScheme` (a `ChartColorScheme` with `ProfitOrder` and `LossOrder`), so a user-selected scheme applies to trades too. To bring a curve to the front, the code calls `CurveList.MoveItem(curve, 0)`, which does not fit the ZedGraph `CurveList` I build against. I replace it with `Move(IndexOf(curve), -Count)`. A relative move of minus the count should put the curve at index 0 whatever its current position. That relies on `Move` clamping at the start of the list, which is worth checking.

The chart also has to offer what the other charts offer. For `LoadArrays`, I reuse the shared `DataSourceBars.FromArrays`, which reverses the newest-first arrays into time order, and load all bars. `Clear` only removes the trade lines through `ResetCurves`, so the candles stay. A test should load 30 of 40 bars plus two closed orders and one pending limit order. It should then assert three curves: the candle curve has 30 points and sits last, the later closed order is at index 0, and both profit and loss colours appear in the rendered image. After clearing, only the candles should remain.